The registry interface that records installed products names its per-server accessors inconsistently. The server id is read with GetServerIdByPath but written with SetCompanyIdByPath, and the company name and description accessors do not say they apply only to server registrations. The names should match so callers can find the right pair.

IPelviriaRegistry offers GetCompanyNameByPath, GetCompanyDescriptionByPath and GetServerIdByPath as getters, and SetCompanyNameByPath, SetCompanyDescriptionByPath and SetCompanyIdByPath as setters. The Registrations class documents CompanyName, CompanyDescription and ServerId as values stored only for servers, in the numbered subkey whose Path matches. So "CompanyId" is a misnomer for the ServerId value, and the plain "Company" prefix hides that these belong to a server entry. I'll rename them to GetServerCompanyNameByPath, GetServerCompanyDescriptionByPath, SetServerCompanyNameByPath, SetServerCompanyDescriptionByPath and SetServerIdByPath. I won't keep the old names as forwarding members, because that would double the interface and leave the misleading name in use.

Every implementer of the interface, Registrations at least, and every caller of the old names probably need updating in the same change, including any test doubles. A test should write a server id with SetServerIdByPath and read it back with GetServerIdByPath for the same path. It should do the same round trip for the company name and description. It should also pin down what happens for a path with no matching subkey, since OpenKeyByPath returns null when no Path value matches exactly.